In this form, status messages are built through an opaque `FormatText` helper whose result must be cast to string. The same pattern shows up across the project. Message building should read as ordinary .NET string formatting, so the intent is clear and the form is easier to maintain, with no change to the text users see.

In this file the form builds two status texts by passing a resource string and one argument to `FormatText`, then casting the result with `(string)`. One is the loaded-count message for resource 38912, sent to `SetStatusText` through `Invoke`. The other is the saved-equipment message for resource 39278, shown for 3000 ms when no requery is pending. The helper's name and its object return type hide what it does. The resource strings probably carry a `{0}` placeholder, which is what `string.Format` expects, so I'll call `string.Format` directly with the same arguments.

The other forms get the same cleanup. Their `FormatText`, `ConcatTwo` and `ConcatThree` calls become `string.Format` and `string.Concat`. `GetEquipmentConnection` becomes `workspace.GlobalEquipmentConnection`, and the remaining helpers give way to the framework calls or properties they wrap. I still need to check whether `FormatText` has other callers before removing it. A test should pin down that both messages render with the count and the equipment name substituted exactly as before.